When a caveman climbs a wall while facing right, it plays the left-facing climbing animation, so it appears mirrored or wrong. Climbing to the right should use its own right-facing animation, the same way the burrowing and tunneling states already have separate left and right animations.

The configuration block assigns an animation file name to each caveman state. Burrowing and tunneling each point at a left file and a right file, but ClimbRightAnimation is set to "ClimbLeftAnimation.xml.txt", the same value as ClimbLeftAnimation. This looks like a copy-paste slip, and it means the right climb probably loads the left frames. The fix is to point ClimbRightAnimation at "ClimbRightAnimation.xml.txt". I could flip the left animation at runtime instead, but no other state here does that, so a matching right file is the consistent choice.

I still need to check that "ClimbRightAnimation.xml.txt" exists with the other animation resources and is packaged with them. If it is missing, loading will probably fail now, when before it silently reused the left file. A test should load the configuration and assert that ClimbLeftAnimation and ClimbRightAnimation resolve to different files. It should also check that the right climb shows right-facing frames.